A pendulum whose swing time is set to something other than 1 does not start at the far edge of its arc, and its wall flag clears on the wrong side of the screen. A longer swing should start fully out and keep swinging for its whole duration.

Right now the initial angle for a right swing is computed as (swingTimer / swingTime) * swingAngle, but swingTimer is never set to -swingTime at that point. The comment even assumes it starts at -1, which only gives -swingAngle when swingTime is 1. With a larger swingTime the weapon starts part-way into the arc instead of at -swingAngle. I'll set swingTimer to -swingTime just before the swingingRight branch, so both directions begin at the extreme, and update the comment to match. The wall-clear test also has its comparisons flipped. It resets hasCollidedWall when the weapon is still on its starting wall's side rather than the far side, so I'll swap the x comparisons.

The test should set swingTime to 2 on the prefab and tap at 0.6, -1. After 0.1 s the pendulum's x should be below -3. After another 3.5 s it should still exist.